When a table with head repetition turned off cannot begin on the current page, because its first row is kept together and does not fit in the remaining space, the whole table moves to the next page. Its head row must appear there and not be dropped. Otherwise readers get a table with no column headings.

With RepeatHead(false), the head is meant to print only once, at the start of the table. The risky case is when nothing of the table lands on the first page. The flow holds "Before" plus a 300-point space. The table's single row is keepTogether and holds a 450-point space, so the row goes to page two. If the layout treats the head as "already placed" once the table begins, or ties the head to the first page the table touches, then the move to page two can lose the head altogether. The non-repeat flag should suppress the head only on continuation pages, never on the page where the table first shows any content. I still need to look at how the table split decides where the head goes before trusting it.

The test should pin down two things: the document has exactly two pages, and the text "(Heading)" appears in the content of page two. Using PageTexts and matching the PDF string literal follows the pattern of the tests around it.